Several UI scripts name their local component variables after the type with a prefix, such as uIFriendListItem and uIInputFilter2. These names are hard to read and say nothing about what the variable holds. Give them descriptive names, and keep behaviour exactly the same.

In OnScrolling, UIFriendListPanel fetches the UIFriendListItem component from item.target and stores it in a local called uIFriendListItem. It returns early if that is null. Otherwise it picks a FriendProfileData, from MaldivesFriend.IndexOf(index) when _checkBtn is not checked or from RestUserList[index] when it is, and passes it to InitListItem. The local's name copies the type with an odd "uI" prefix, which makes it harder to skim, so I rename it to friendItem. The null check and the early return stay exactly as they are, and so do the person selection and the InitListItem arguments.

This is purely a rename, so there are no edge cases to handle. The related popup code gets the same treatment: its two UIInputFilter locals become nameFilter and introduceFilter. Other scripts probably share the pattern and need a look. No new test is needed beyond confirming that everything compiles and that scrolling the list still fills its items.